This IlLadder controller file in the Business layer has accumulated a long list of using directives that nothing in it needs any more. Among them are namespaces for device and USB commands, report tools, cloning, the dictionary, variable enums and interfaces, sublevels, instructions and organization tree, plus an EnumHelper alias. The clutter hides the file's real dependencies and makes it look coupled to modules it never touches. I want the file to import only what it actually uses, with no change in behaviour. It should still compile cleanly alongside the related comparison-expression work in the IlLadder area.

The file opens with a large block of usings gathered over time. They cover Common.CommonCore.Controller and Helper, Entities.Commands for IlLadder and UsbDevice, Device.ArchitecturalType, Program.Cloning and Dictionary, the Pou DataType, SubLevel and SubLevelCLunch, Variable and its Enum and Interface namespaces, Instruction, IndustryUtilityTextBooks, OrganizationTree, and ReportTools.Helpers, along with an alias that points EnumHelper at CommonCore.Helper.EnumHelper. Nearby comparison-expression code in the IlLadder area is being reworked: GetCurrentPouRelations and MultiOperandHelper.ToString now get an explicit false, and InternalUdfToUserFormat gets an extra true argument. That makes this a good time to trim the imports here. What this file really needs is probably the Business Helpers, CommonCore, CommonCore.Collections, Entities, Program, Pou and Pou.IlLadder namespaces, plus System, Collections.Generic, ComponentModel and Linq.

I'd rather prune by hand, checking each namespace against the body, than rely on a blanket IDE cleanup. The EnumHelper alias matters most. It was likely there to settle a name clash between two EnumHelper types. Once CommonCore.Helper goes away, any remaining bare EnumHelper in the body would either fail to compile or quietly bind to a different type from an imported namespace, such as the Business Helpers. I still need to confirm the body makes no such reference. The same goes for extension methods: a namespace that only supplies extension methods won't show up as a type reference, so each removal has to be confirmed by a build, not by reading.

Nothing about runtime behaviour should change, so no new test is needed. The proof is a clean build of the Business project with no new errors or warnings, and the existing IlLadder tests still passing. Other files in this namespace aren't affected, because using directives are scoped to the file.